The measurement panel has three bugs. Its distance readouts never refresh when it is attached to a camera, because the initial update only runs when both line-generator position controls are missing. Clearing or removing the selected calibration throws an exception. Saving to a file fails silently, and the user is never told. Distances should show right away, an empty calibration selection should be tolerated, and save failures should be logged and reported.

When the component is set, the setup code subscribes LgPosChangedEvent to lgPos1Ctrl and lgPos2Ctrl wherever they exist. It then calls UpdateDistances only if both are null. That condition is inverted. A camera that has both line generators never gets its initial update, and one that has neither probably touches controls that aren't there. The fix is to require that both are non-null. In comboBoxCalibrations_SelectedIndexChanged, the handler calls SelectedItem.ToString() without checking for null. Removing or clearing the selected item raises SelectedIndexChanged with no selection, so that call throws. An early return is the least intrusive fix, and the current calibration stays as it was.

The save routine catches Exception and drops it. I would rather log it through Logger.Write at LogLvl.ERROR and rethrow, so the caller sees the failure. Returning a status flag would hide it just as easily. The callers of the save method still need a look, to check they can handle the rethrow. Tests should check that distances show right after attaching, and that clearing the calibration list does not throw.